The comment above the alias check in the column-list validation contradicts the code. It says table-expression rows need an alias, but the check enforces the reverse. Maintainers reading it could "fix" working behavior, so the comment should describe the actual rule.

The loop goes over every row of DisplayList. For rows whose mask is off, it reports MSGG0001 with the one-based row number when IsTableExpr(i) is false and the trimmed GetAlias(i) is empty. So the row that must have an alias is the one that is not a table expression: a computed row with no table behind it. The comment states the opposite, that a table-expression row must have an alias. Anyone trusting it could invert the condition or wonder why table columns pass without an alias.

I keep the code as it is and correct the comment. The behavior makes sense: a computed expression has no natural name, while a table column can fall back to its column name. The code further down in this method probably does that naming, and I should confirm it before saying so in the comment. Nothing else needs changing. Because runtime behavior stays the same, existing tests still apply. A useful test would check that a computed row with a blank alias shows the message and a table column with a blank alias does not.